The preset effect plugins no longer line up with how property edit controls are now typed. Number and vertex controls should declare only what kind of value they edit: a floating-point number, an integer, a 2D point or size, or a full 3D vertex. Many effects still pass older presentation-style choices such as rate, integer, absolute, grip, real, slide bar or XY-only. This particle/fractal effect is one of them. Each of its controls should be declared with the value kind it really edits, so the effect builds and its panel behaves as before.

In `GetControl`, this effect builds a long control list. The "配置サイズ" vertex control uses `VertexPropertyEditControlType.Absolute`. The fractal amounts (サイズ, 不透明度, 拡散), パーティクルサイズ, 柔らかさ, 不透明度 and ズーム use `NumberPropertyEditControlType.Rate`. The particle counts X/Y/Z, ランダムシード and 複雑度 use `NumberPropertyEditControlType.Integer`. Only "拡散" already uses `Double`. The old members mix two ideas: how the control looks (rate, absolute) and what it stores. The control types now probably describe only the stored value kind. The other effects are being moved to `Double` and `PointFOrSizeF` in the same way, so this file has to follow.

For the number controls the mapping is simple. Anything that was `Rate` is a fractional amount, so it becomes `Double`. Anything that was `Integer` becomes `Int`. That keeps the particle counts, the random seed and the complexity as whole numbers. This matters because the rendering code most likely uses them as loop bounds or as a seed, and a fractional value there would be wrong. The step arguments stay as they are: 1.0 everywhere, and 0.1 for ズーム. So the only thing that changes is the declared kind.

The vertex control needs more care. In the other effects, points and sizes like 中心点, ポイント1–4, 位置 and サイズ go to `PointFOrSizeF` because they are planar. This effect lays particles out on three axes (パーティクルX, Y and Z), and "配置サイズ" is the extent of that 3D arrangement. So I give cSize `Vertex` rather than `PointFOrSizeF`. If I reduced it to a 2D size, the depth component would probably be dropped or fixed, and the Z spread would be lost. The other vertex controls here (anchor, position, scale, fractal position, fractal scale, displacement) use the default constructor, and I leave them alone.

I considered a shortcut: keep the old enum members as aliases of the new ones so plugins don't need edits. I'm not taking it. The old names suggest a presentation difference that no longer exists, and keeping them would let new code keep choosing "Rate" when it really means a plain double. Mapping each call site to its real value kind is more work, but it states the intent clearly.

One edge case is that `Rate` may once have shown values as percentages or clamped them to a range. With `Double`, whether the display or the limits change depends on the control implementation, and I still need to check that. The stored property values for opacity, softness and the fractal amounts should probably keep their current meaning, because the effect's property classes do the interpretation, not the control. I also need to check any other place in the project that still refers to the old enum members, since the whole set has to move together. The Drawing effects and the text animator code in `NiVE2.Core` are already being converted.

A test should build each control list and confirm the declared kinds. The particle counts, seed and complexity should report `Int`. The fractional amounts should report `Double`. "配置サイズ" should report `Vertex`. Setting a value through cSize should keep all three components. Integer controls should not accept fractional input, and the ズーム control should keep its 0.1 step.